The async completion events on the `ServicesService` web service client are backed by fields with short, meaningless names such as `ado`, `adp` and `aen`. Nothing in a name says which event it serves. Maintainers debugging a missing or duplicate completion callback cannot easily tell which handler list they are looking at, and pairs like the SCRMSalaryExamSave and SCRMSalaryExamSave1 events are easy to mix up. Each backing field should carry a name that clearly ties it to its event. Subscribing, unsubscribing and raising must behave exactly as before.

Each public completion event on `ServicesService`, such as `getBPFileContentCompleted`, `gen_buttonCompleted` or `SCRMDeptSalaryModelSetSaveCompleted`, has explicit add and remove accessors. These combine or remove the handler on a private delegate field. The matching `On...OperationCompleted` method checks that same field for null, casts the argument to `InvokeCompletedEventArgs`, and invokes the field with the right event-args type. The logic is sound, but the fields are named `ado`, `adp`, `adq` and so on through `aen`, and it is unclear what those names mean. The only way to learn which field belongs to which event is to read the accessor or the raiser that uses it.

This gets in the way whenever I need to follow a completion from raise to subscriber. Lookalike pairs make it worse. `SCRMSalaryExamSaveCompleted` and `SCRMSalaryExamSave1Completed` sit on adjacent fields (`aeh`, `aei`), as do `SCRMgetExamModelStandCompleted` and `SCRMgetExamModelStand1Completed` (`aek`, `ael`). A slip between neighbouring letters would quietly route one operation's completion to another's handlers. Nobody reviewing the code would notice.

My plan is to name each field after its event with an `Event` suffix, for example `getBPFileContentCompletedEvent` and `SCRMGetTemplateFileCompletedEvent`. I considered turning these into field-like events and dropping the explicit accessors. The raising methods would then use the event name directly. That changes the declaration form across many files for no gain in behaviour, so I am keeping the accessors. The suffix is needed because the field cannot share the event's name. It also follows the usual pattern for generated SOAP client proxies, so the code will look familiar.

This is a pure rename, and the same field has to be named everywhere it appears. In each accessor, add and remove must point at the same new field, or handlers could never be unsubscribed. Every `On...OperationCompleted` raiser in the other partial-class files needs both its null check and its invocation updated. I still need to check where the field declarations live and rename those too, along with any other reference to the old names. The compiler will catch leftovers, since the old names stop existing. What it will not catch is a field renamed to the wrong event's name. So I will check each pairing against its event and raiser by hand, especially the Save/Save1 and Stand/Stand1 pairs.

Behaviour must not change. Duplicate subscriptions still run twice. Removing a handler that was never added, or removing null, leaves the field alone. Removing the last handler sets the field to null, and the raisers keep their null check, so a completion with no subscribers still does nothing. Each raiser keeps constructing the same args type: plain `AsyncCompletedEventArgs` for the void operations, and the typed args carrying `invokeArgs.Results` for the rest.

A test should subscribe a handler to an event and drive that operation's completion path. It should confirm the handler runs once with the expected args type. After unsubscribing, a second completion should not call it. Raising with no subscribers should not throw. Most importantly, completing `SCRMSalaryExamSave` must not fire `SCRMSalaryExamSave1Completed`, and likewise for the Stand/Stand1 pair. Those assertions pin down that each event still owns exactly one field and that the rename kept every pairing intact.